The boss tests load a full level through StartLevel. That level's enemy spawner is live, and one enemy it spawned is already in the scene. While a test checks the pig's charge, the stone demon, the walking pumpkin, the boss teleport, the boogeyman flash, the scarecrow or Jack's vines, that stray enemy and any later spawns can walk in. They can hurt the player or change the counts and positions the test asserts on. Each boss test should start in a level that has the player and the level geometry but no stray enemies and no running spawner, so it sees only the boss it sets up.

Every test in BossTests starts with StartLevel(), which loads the level, runs it for 1.2 seconds and returns GameState.Player. By then the level's EnemySpawnController has already run, and the enemy it spawned is in the scene. The spawner also stays active, so more enemies can show up while Host.Run advances time. Boss tests run for several seconds and check exact things: the player's CurrentHealth after a pig charge or a pumpkin explosion, whether "Vines(Clone)" exists, the boss being put back at the level centre, the scarecrow leaping away. A stray melee enemy that reaches the player can break any of these, and whether it does depends on timing.

WorldTests already deals with this through a private Level() helper. It calls StartLevel, destroys everything tagged "Enemy" and runs one frame. That helper only removes the enemy that is already there and leaves the spawner running. It is also private to WorldTests, so BossTests and EnemyTests cannot use it. I could copy it into BossTests, but then the same setup would live in two places, and the copy would inherit the same gap in its spawner handling. Instead I am adding StartQuietLevel to the GameTest base class. It calls StartLevel(character), destroys every "Enemy"-tagged object, finds "EnemySpawnController" and calls SetActive(false) on it, runs one Host.Frame() so the destroys take effect, and returns the player. WorldTests drops Level() and calls the new helper, and the EnemyTests melee and ghost tests switch to it too.

In BossTests the change is mechanical. Every StartLevel() call becomes StartQuietLevel(), keeping the returned player where the test uses it and discarding it where it does not, as in the boss and boogeyman tests. I need to check the order of things in each test. Each one builds its enemy after starting the level, through Enemy<T>, Pig or Jack, and that must stay true. If any helper tags its boss "Enemy" and ran before StartQuietLevel, the destroy loop would delete it. It does run after, so nothing the test creates is affected. Disabling the spawner object means no new spawns can happen, whatever its timer is set to.

There are edge cases to watch. GameObject.Find returns only active objects, so the helper assumes the level always has an active "EnemySpawnController". The Scenes level builder names it that way, so the call should succeed. Object.Destroy is deferred, which is why the helper runs a frame before returning. Otherwise a test's first Host.Run could still see the old enemy for a step.

Some other setup changes go along with this. GameTest's reset now sets GameState.Volume to 10 and sets the private static _brightness to 5 through reflection, so earlier menu tests cannot leak settings into later ones. The Scenes level's "Left" and "Right" LevelEnd walls move from the ground layer to layer 0, which probably keeps charges and ground checks from treating them as ground. The EnemyTests melee test now reads the damage from attack.AttackDamage instead of hardcoding 9. It also holds "Attack" for three frames on its last two presses, so each of those lands inside a physics step.

Each test should still assert exactly what it did before. What the change pins down is that those assertions hold because only the test's own boss acts on the player. For example, the pig test's health drop and the pumpkin explosion damage should come from that enemy alone. StartQuietLevel does not need its own test, because the boss, enemy and world tests all depend on it.